In the headless player, the inspector has no field views for several kinds of field. An automation's metre-valued parameter, a view state's or alert's thumbnail and video, a project time keyframe's date, and resource animation sliders therefore do not appear or cannot be edited. Automation generation never receives the typed distance.

The inspector's field list is registered here one template at a time: the slider, the shape field whose button starts the shape tool, and then the collapsible header, whose child rows reuse the same templates. A field type with no registered view gets no row. So an automation definition's default parameter, a distance in metres, has nothing to type into. The same gap probably hides images, videos, date pickers and animation sliders wherever those inspectors use them. I'll add the InputMetres, Image, Video, PickerData and Animation prefabs to FieldViews before the header is built. That way the header's child container copies them too.

The image and video fields open a media viewer popup, so that popup factory has to be registered alongside the colour picker popup in the other installer. Otherwise clicking one probably fails. The automation test should find the metres field and check that its label is "New Parameter (ln m)". It should then type 2.5, generate, and assert that the placed object's Parameters["New Parameter"] is "2.5".